In the bolt translation effect, the end matrix only gets the rotation and is stored when the part travels a positive distance. When the travel is negative, nothing is written back, so moving a bolt in the reverse direction leaves its end pose stale. Negative travel should be handled like positive travel; only zero travel should be skipped.

The effect works out distanceTraveled from the translation's StartPoint.DistanceBetweenParts. It adds PartLocationCalculator.TranslateAlongAxis along constraint.Orientation to resultMatrix. After that it only calls FindRotation and stores the end matrix when distanceTraveled is greater than zero. So a bolt that moves backwards gets its translation applied to resultMatrix, but the rotation is never added and the result is never written back. The translation itself already handles a signed distance. The positive-only guard is what treats the direction as if it meant "no movement".

I'll make the guard a non-zero check and keep the existing early-out for exactly zero travel. I will not take the absolute value, because then a reverse move would be applied in the wrong direction. FindRotation may need a look to confirm it gives the right sense for reverse travel. It probably should, since threading reverses with direction.

Tests should cover three cases. Negative travel should produce a stored end matrix with translation and rotation. Positive travel should behave as before. Zero travel should still write nothing back.